Several test classes each carry their own copy of the teardown that stops the running game and steps frames until the app is back at the main menu with no game context. Some tests inline the same two lines instead. The copies can drift apart, so the teardown should live in one shared place that every test uses.

Right now this test class has a private ToMainMenu that calls App.StopGame(true, ApplicationState.MainMenu) and then steps until ApplicationState is MainMenu and GameContext is null. At least two Gui test classes and a Minigames test have identical copies. A Sound test and another Minigames test write the two lines out inline. One nim test class also keeps its own reflection Field helper, which duplicates GuiSteps.Field. The wait condition matters: if a copy checked only the state and not GameContext == null, the next test could start while the old context is still alive. A single copy keeps that condition the same everywhere.

The test harness object that every class already holds as _game gets a StopToMainMenu method. I put it there rather than in a base class because these fixtures don't share one, and _game already owns StepUntil and the Application. Every call site, including the inline ones, then uses _game.StopToMainMenu(). The nim class drops its Field helper and uses GuiSteps.Field, which means it needs a using for the Gui namespace. The existing tests are the check. They should pass unchanged, and a test that runs after a teardown should still start from the main menu with no game context.